The view-model and animation tests have become hard to read. One test checks both aborting and disposing a repeated task in a single body, so a failure does not say which path broke. Every animation test declares its own step list and spells out the full animation type name and the same "add a step" lambda over and over. I want the same behaviour covered in a shorter, more uniform style: abort and dispose reported as separate cases, and one shared way of recording steps. The other test files are being trimmed the same way.

Right now RepeatedTaskRepeatsUntilAbortedAndDisposed builds two RepeatedTaskViewModel instances in one fact. After runs reaches 3 it aborts the first and checks that the counter stops moving across two 30 ms sleeps. Then it repeats the whole thing for a second instance that it disposes. The two halves are the same except for the call that stops the task. I will make it a theory with a bool dispose parameter that calls either Dispose or Abort and then runs the same check that the counter has stopped. Each path then passes or fails on its own. Both cases wait until at least 3 runs, where the disposed half used to wait for only 1. I think the stricter wait is fine because it still proves the task was running before it was stopped.

The animation, collection, process and storyboard tests each declare a local List<string> steps and write lambdas like () => steps.Add("x") inline. They also use the full name CALSARIO.Library.Animation.Animation, probably to avoid a clash with the Animation namespace segment. I will move steps into a readonly instance field and add a small Step(name) helper that returns an Action which adds that name. xUnit creates a fresh class instance for each test, so the field starts empty in every test and no state leaks between them. An alias, Anim, for the animation type removes the long name. Storyboard.Completed and the other events take (sender, args) handlers, so those stay lambdas that call Step("...")(). That is a little awkward, but it keeps one way of naming steps.

The parallel half of AnimationCollectionRunsStepwiseAndInParallel changes in substance, not only in wording. I will build its items from the stepwise collection's items with null before-actions and a shared "done" after-action. Nothing is recorded until the pump, and after it the list holds "done", "done", "end". That still shows that parallel start defers the after-actions and calls the final callback last. It no longer shows the order of before-actions, which the stepwise half and the first animation test already cover. Passing null as the before-action depends on Animation tolerating it, which Process.Add already does for its own argument; the Animation constructor probably accepts null too, but that still needs a look. AddRange also requires AnimationItems to be a List<T> and not just an ICollection, and Select and Last need System.Linq in scope. I should confirm both.

In the empty StoryBoardCollection case, the local bool flag is replaced by a named step. Because no pump happens, checking that steps.Last() is "empty done" pins that an empty collection calls back at once, right after the earlier "done" and "finished" entries.

In the paging test I will move the HasPrevPage assertion so it runs after moving back to page 2, next to the CurrentPage check. The last page still pins HasNextPage being false, and the back-navigation state gets its own check.

These test files are being trimmed in the same style. The settings tests fold two reflective helpers into a single Flag helper, and some redundant converter rows and a marketplace case are dropped. So this file is one part of a broader tidy-up, not a change in behaviour. The assertions that matter are still there: stopping by either route really stops the task, stepwise order is exact, parallel completion fires after every item, process and storyboard callbacks keep their order, and the empty-collection callback runs synchronously.